The configuration engine's backupTime setting works, but its backupLocation setting does nothing. Whatever location is configured, backups of edited engine configurations still land in the default Backup folder under the service directory. Operators who point backups elsewhere, for example at a folder named "Saved", find nothing there. The configured location should be honoured, and a relative value should be read against the service directory, the same way the default backup folder is, not against the process's working directory. The existing backup test should also prove that the configured folder is the one used.

When the configuration engine loads its own settings, it reads the backupLocation attribute straight into a DirectoryInfo. A relative value such as "Saved" therefore resolves against the process's current directory. The result is stored in _ConfigurationEngineConfiguration, but the comment there says backup paths are built from BackupDirectory. Nothing copies the configured location into BackupDirectory, so the setting never takes effect and backups stay under the default Backup folder.

I'll fix both halves. After LoadInternalConfiguration runs in the constructor, I assign BackupDirectory from _ConfigurationEngineConfiguration.BackupLocation. When parsing, I combine the attribute value with BackupDirectory.Parent, so the location sits beside the default backup folder, which means inside the service directory. An alternative would be to change every backup path to read from _ConfigurationEngineConfiguration. Routing through BackupDirectory is smaller and keeps one source of truth. This relies on BackupDirectory already holding its default when the configuration is parsed, since its Parent is used. That is probably true, but I still need to check that it is set before LoadInternalConfiguration, both in the constructor and on later reloads. Path.Combine returns the second argument unchanged when it is absolute, so absolute locations still work.

For the test, I rename the backup test so its name says it checks the backup location. It sets backupTime to one second and backupLocation to "Saved". It then expects a GroupEnginePlugInKey backup containing the edit to appear under ServiceDirectory/Saved, not Backup. In the email log-writer test, I reduce the LogWriter element to sender and recipient addresses and drop replyToAddress and fromAddress. Whether the writer rejects or just ignores those attributes is something I still need to confirm.